In the loop that builds the diagnostic report submission, the buffer holding the serialized report is named `exactArray`. The name says nothing about what the bytes are, so it takes a second read to see that it holds the report's JSON, which is parsed and embedded in the envelope. Please give it a name that says what it holds. Behaviour and the produced payload must stay exactly as they are.

Each pass of the `while(true)` loop writes `result.Report` to a `MemoryStream` with `DataContractJsonSerializer`. It copies the stream into a byte array and parses that array with `JsonDocument.Parse`. The document's `RootElement` then goes into the anonymous envelope with `reportId` and `diagnosticsTruncated`, and that envelope is serialized into `result.Payload`. The loop returns once `Payload.Length` is at most `MaximumBytes`. The intermediate array is only ever the report as JSON, but `exactArray` describes neither its content nor its role. It reads like an "exact" copy of something, which is misleading next to the size check that follows. I'm renaming it to `reportJson`, which matches what it holds and how it is used on the very next statement.

This is a local rename inside one block. The declaration, the assignment from `stream.ToArray()` and the single use in the `JsonDocument.Parse` call change together, and nothing outside the loop refers to it. Serialization, parsing, the envelope shape and the size comparison all stay untouched, so the payload bytes for a given report should be identical. I'm not restructuring the one-line formatting here. No new test is needed. Any existing test that checks the envelope fields or the `MaximumBytes` cutoff should keep passing unchanged, and that is the check I'd rely on.